Departments are meant to belong to one company, but the department screens treat them as shared. A user whose role has full access sees every company's departments in the location listing. Creating or renaming a department fails with "already exists" when another company has a department with that name. Deleting a department can move its users into another company's department. A user whose role has no department permission row gets a server error on the location listing instead of their own departments. Each company should see, name and reassign only its own departments, and no role should hit a crash there.

The location action reads the caller's access level from `Role_Permissions` (module 6, permission 6) and calls `.access_level` straight on `FirstOrDefault()`. A role with no matching row therefore throws a null reference. I'll use a null-conditional read with a fallback of an empty string. That sends such users to the non-"all" path, which probably returns only the departments they belong to. This beats adding a permission row for every role, which a newly created role would not have anyway. In the "all" branch the query filters only on `is_deleted == false`, so I'll also filter on `company_key == _activeUser.company_key`.

The duplicate-name checks in `CreateDepartment` and `UpdateDepartment` compare the lowercased name across every company. Both need the same company filter. The update check keeps its exclusion of the department being edited, so renaming a department to its own name still passes. In the delete path, when `altDepId > 0`, users in `User_Departments` move to that id with no check on where it belongs. Before moving anyone I'll confirm a department with that id exists under the caller's `company_key`, and return a 404 "Alternate Department Not Found" if it does not. I check this up front rather than per user so that nobody gets moved when the target is wrong. The entity has already been marked Modified by then, so I still need to confirm the early return happens before anything is saved.

The tests should seed two departments under another company_key. Creating a department in my own company with one of those names should succeed, and so should renaming it to the other. The location listing must not include the other company's department. A user on a role with no permission row should sign in and see their own department. A delete that points at the foreign alternate should return 404, and after that the normal reassignment should still move users.